Database operations assume they own the command's connection. They always try to open it before running and always close it afterwards. When a caller has already opened the connection, for example to run several operations inside its own transaction, the operation tries to open an open connection and then closes it from under the caller. An operation should use a connection the caller opened and leave it open. It should still open and close a connection it finds closed.

Today OpenDatabaseConnection opens the command's connection whenever it is non-null, and CloseDatabaseConnection closes it whenever it is non-null. The helpers do not look at the connection's state. That breaks a caller who opened the connection first, usually to share it or to hold a transaction across several operations. Opening an already open connection probably throws on most providers. Even if it didn't, the close in the finally block would end the caller's session. I could simply skip Open when the state isn't Closed, but the close side would still need to know who did the opening. Re-checking the state at close time can't tell "I opened it" apart from "the caller opened it". So OpenDatabaseConnection reports through an out bool whether it opened the connection, and CloseDatabaseConnection takes that flag and closes only when it is true. The flag is true only for a non-null connection whose state is Closed.

Every caller has to pass the flag along. That includes NonQuerySqlOperation, the reader operations and ResultSetDatabaseOperation, and other callers probably need a look too. In the asynchronous paths, BeginExecute and EndExecute are separate calls, so the flag has to live in a field such as _connectionOpened that EndExecute can read, not in a local. The BeginExecute failure path must honour the flag as well. A test should run a non-query against a connection that is already open and check that its state is still Open afterwards. The existing closed-connection tests cover the other side.